When a requisition code scheme has no row yet in reqcodeschemes, the new row is always stored with lastnumber 1. The code that was just issued may be a different number. The stored counter should match the number actually used, so later codes don't repeat or fall out of step.

In the loop that builds the next group code, the branch that finds no existing reqcodeschemes row for scheme S sets FoundOneGroup and inserts the row with lastnumber hard-coded to 1. It then builds ss from TempBase using iseq, zero-padded to NumPadTo. Since iseq is what goes into the code, the two can disagree. If iseq is anything other than 1, the counter stored for the scheme no longer reflects what was handed out, and the next request probably starts from the wrong point. It could then reuse a number.

The fix is to pass iseq as a parameter (@lastnumber) in place of the literal, next to @reqscheme. That keeps the stored value tied to the value used to build ss. A similar insert in PopStuff writes 1 while using NewGroupNumber, and it needs the same treatment. A test should create a code for a new scheme when the sequence is above 1, then check that lastnumber equals that sequence and that the next code follows it.